The facade's query methods are hard to read because they use terse local names. UpdateStatusInfo is one example: it calls its result `o`, its outgoing query `q` and the reply `qr`. Other methods use misspellings such as `dataacketCount` or inconsistent casing such as `Bytesloaded`. A reader has to work out what each variable holds before following the flow of status check, query, cancellation check and logging. The wanted outcome is descriptive, consistently cased names across these methods, with exactly the same runtime behaviour, so the code is easier to review and maintain.

UpdateStatusInfo creates a Result and runs CheckFacadeStatus against it. Only if that result is still successful does it validate statusMessage, build a StatusInfoQuery and send it with SendQuery. It then checks QuerySucceeded, throws again on cancellation and logs the service version and elapsed time. Any exception goes to HandleException with the same result object, and that object is returned. None of this logic is wrong. The trouble is only that `o`, `q` and `qr` say nothing about their roles. I want `result`, `query` and `queryResult`, and I want the same names in SendTest and elsewhere, so the sibling methods read alike.

This is a rename of locals and nothing else. Every use of each variable in the method has to change together, including the reference passed to CheckFacadeStatus, QuerySucceeded and HandleException, and the final return. If a single `o` is missed, the build breaks. Renaming locals cannot change behaviour as long as no new name shadows a field or parameter. `result` and `query` do not clash with the parameters command, statusMessage and cancellationToken, but it is worth checking the containing class for members with those names. I considered folding the repeated setup of ClientVersion, CurrentUserId and ClientProcessId into a helper. That would be more than a naming cleanup, so I leave it alone.

The related cleanups elsewhere, such as Bytesloaded becoming BytesLoaded and DatapacketIds becoming DataPacketIds on the download set, rename properties. Every caller of those properties, including anything outside the facade, probably needs updating and a look. For tests, existing behaviour should simply stay pinned. UpdateStatusInfo should still return a failed result when the facade check fails, turn a blank message into a failure through HandleException, and report cancellation both before and after the reply arrives.